Buying an offered item still checks bag space and places the item through the old slot-keyed live inventory on the character. Other code now keeps the character's bag as the saved inventory list, so this purchase path reads and writes the wrong store. Purchases can be refused or lost, and they don't show up in what gets saved. The purchase should use the same saved inventory the rest of the game uses. Bag slots 13 to 44 should still be the searchable bag space, stackable items should still top up stacks below 99, and the offer's plus level should still be kept on single items.

Right now the purchase path treats `ch.inventoryItems` as a dictionary keyed by byte slot index. It walks slots 13 to 44 and asks whether a key is missing to find a free slot. For stackables it fetches the `RensarenLiveInventoryItem` at a slot, compares `refItemId` against `lockedDef.id`, and checks `quantity < 99`. New items are written into the dictionary at the free key. In the other code I'm touching, the job reward path already fills `ch.inventory` with `RensarenInvItemEntry { itemId, count }`, so the saved character's bag is a plain list. This purchase code has to move to that list, or it ends up out of step with what the rest of the game reads and saves.

A list has no slot keys, so I need a mapping. I'll treat bag slot 13 + k as entry k of `ch.inventory`. A slot is then free exactly when `i - 13 >= ch.inventory.Count`, and an occupied slot's entry is `ch.inventory[i - 13]`. I'm keeping the existing 13-to-44 loops instead of rewriting them as a count comparison or a `foreach`. That way the shape of the checks, the 99 stack cap and the "only slots 13 to 44 count" rule stay recognisable and unchanged. Filling a free slot becomes `ch.inventory.Add(...)`. That lands at index `Count`, which is the index of slot i, so the mapping stays consistent. In the multi-stack loop, each append raises `Count` by one, and the next i is again the first free index, so consecutive new stacks line up correctly. The field names change too: `refItemId` becomes `itemId`, `quantity` becomes `count`, and the single-item path's `plus` becomes `optLevel`. The stackable path still doesn't carry the offer's level.

The packed list has consequences. There can be no holes between entries, so "the first free slot" always means "the end of the list". Because the loops only go up to slot 44, a purchase that needs a new slot is refused once the list holds 32 or more entries, even though the job reward loop allows up to 45. I'll leave that bound as it is and not widen the scope here. The stack top-up writes `existing.count` through a local taken from `ch.inventory[i - 13]`. That only changes the bag if `RensarenInvItemEntry` is a reference type. I still need to check its declaration. If it turns out to be a struct, the entry has to be written back by index.

Other spots need a look too. Any remaining readers of `inventoryItems` or `RensarenLiveInventoryItem` in this file or nearby UI code need to be found. So does whatever persists the profile after a purchase, so the new entries actually get saved.

Tests should cover several cases. With an empty bag, a single non-expendable buy should add one entry with the offer's `optLevel` and count 1. With 31 entries, a buy should still succeed. With 32 entries and no matching stack, a buy should be refused. For a stackable with an existing entry at count 90 and an offer of 20, the first entry should reach 99 and a new entry with 11 should be appended. A count of 150 into an empty bag should produce entries of 99 and 51.